Every test that drives the Java analysis or the program's start builds its own temporary folder by hand, runs the tool into it, reads the output files and deletes the folder in a finally block. This boilerplate is duplicated and easy to get wrong. Tests should be able to say only what they run and what they check.

In this test class, Analyse makes a GUID-named folder under the temp path with an "out" subfolder. It calls JavaProviderImpl().Go with ApplicationProjectsSimpleName set to the input and OutputFolder set through ToAbsoluteDirectoryPath, which is why it needs NDepend.Path. Then it deletes the folder in finally. The start tests repeat the same pattern around Program.Main and read the JSON files back from disk. I am moving all of this into a shared Run helper. Run.Platform takes the input and handles the folder and the provider call. Run.Start hands back the written files' contents by name, so assertions can index by "dashboard.json" and no test touches the disk.

I keep the M2_REPO swap and its restore in finally here. It belongs to this class's project fixtures, not to every run, so I don't fold it into the helper. The output-folder deletion moves into the helper. Once it lives there, cleanup has to happen even when the analysis throws. The NDepend.Path using goes away here, and the start tests' NDepend.DataProviders using goes too. The existing assertions on the output stay as they are, so they show that the helper produces the same output the inline setup did.